Picking a file on Android has three problems today. The file content arrives empty because the stream is left at its end. The input stream and the query cursor are never released. When the user cancels, the caller never gets a response and keeps waiting. The picker should return usable file data, clean up after itself, and report failure on cancel.

In OnActivityResult, the success path opens an input stream from ContentResolver on data.Data. It copies it into a MemoryStream, then queries the cursor for the display name. The MemoryStream's Position is left at the end after CopyTo, so anything reading it downstream gets zero bytes. Neither sFile nor the cursor is released, so the stream and cursor stay open until garbage collection. In the else branch the code only calls base.OnActivityResult and then Finish, so whoever awaits OnResult is probably left hanging.

I'll dispose sFile right after copying and rewind ms to 0. I'll close the cursor once the name is read. In the else branch I'll call OnResult((false, null, null)) so the caller sees a failed pick. The tuple shape comes from how success is reported; I still need to check that. Using blocks would work equally well, but explicit calls keep the edit small. A test should confirm the returned stream is readable from the start, and that canceling completes with false.